In the ranking tests, the peer readies its fighters on the map by sending the same hand-built message 10012, with a position in a row away from the game's hero, in two separate places. The two copies have to stay identical, and a fix to one is easy to forget in the other. I want that readying step written once and used by both tests, with no change to what the tests send or check.

Today two places in RankingTests build the same 10012 JSON string by hand. One is the loop that readies every fighter before sending the 10039 HP list. The other readies the server-given robots after the peer's own Ready next to the hero. Each string carries the fighter's user_id and the room's room_id. Its position has x and y at zero and z equal to 20 plus id modulo 10, which spreads the fighters in a row away from the hero. Both copies are character-for-character the same, so they must be edited together. The placement rule, the id modulo 10 offset, gets no name or explanation.

I'll move the string into a small static helper that takes the peer, the room JsonData and the id, and add a doc comment saying what the position means. Both call sites will use it. I'm not adding a parameter for the offset, because both uses want the same row. The output must stay byte-identical, so the z still ends in ".0" and room["room_id"] is still joined the same way. Nothing else changes: the hero-adjacent Ready call and the hps building stay as they are. No new test is needed. The existing ranking tests should behave exactly as before, which shows the move changed nothing.